The finance PDF report has several problems. When two reports are generated at the same time, page headers can be drawn against the wrong document's writer. In two of the transaction table layouts, the price-per-unit column shows a preformatted string instead of an amount in the transaction's own currency. In one of those layouts, the nett amount uses the server's locale currency rather than the transaction's currency. Any failure during generation is also swallowed, so callers get a broken or empty PDF with no error. All amounts should show the transaction's currency, and failures should be visible.

The writer field is declared static, and the nested page-event helper's OnStartPage passes that static field to RenderHeader, ignoring the writer iTextSharp hands it. Two report instances running at once can overwrite each other's writer, so a header may be drawn into the wrong document. The fix is to make the field an instance field and pass the writer argument in OnStartPage. The event already receives the correct writer, so I don't need to thread the instance into the helper class. Any other static member that still reads pdfWrite probably won't compile once the field is an instance field. I'll check for that and fix whatever the compiler reports.

For the amounts, tableG already formats Nett, Vat and Gross with MakeCurrencyString and the transaction's CurrencySymbol, but it prints PPU raw. tableC prints PPU raw and formats Nett with "{0:C}", which follows the thread culture and ignores CurrencySymbol. I'll switch both PPU cells to MakeCurrencyString on transaction.PPUValue, and the tableC nett cell to MakeCurrencyString on transaction.Nett, so every money column uses the same path. I still need to confirm PPUValue exists with the numeric type MakeCurrencyString expects, and whether the PPU string is used elsewhere.

The catch block at the end copies ex.Message into a local and does nothing with it, so errors vanish. I'll add a bare throw to rethrow with the original stack trace. Removing the catch would work too, but keeping it leaves a place for logging later. Callers that relied on silent failure will now see exceptions, so their handling needs a look. Tests should render with a non-local CurrencySymbol and check that the PPU and nett cells use it, run two generations at once and check each document's headers, and force a failure to check that the exception reaches the caller.